The station test host's helper for reading one value from the station's SQLite file only accepts a finished SQL string, so tests and the seating helper splice exam ids, work ids and logins directly into the query text, with hand-written quotes around strings. This is brittle: a login containing an apostrophe breaks the query. Tests should be able to pass values separately from the SQL.

Right now `Sql` opens a `SqliteConnection` on `DbFile`, creates a command, sets its text and returns `ExecuteScalar()`. Every caller that needs a value builds the text with string interpolation. `SeatAsync` wraps `login` in single quotes by hand and drops `examId` in raw, and the test classes do the same with `workId`, `examId` and similar values. Quoting mistakes or unusual characters in a value therefore change the SQL itself instead of being treated as data.

I want `Sql` to take an optional parameter object next to the SQL, with named placeholders like `@examId` and `@login`. Adding `SqliteParameter`s by hand would mean reflecting over an object myself, so I'll use Dapper's `ExecuteScalar(sql, param)` on the connection. It opens the closed connection itself, so the explicit `Open` and command setup can go. The parameter defaults to null, so literal-only queries such as `SELECT count(*) FROM ExamWorks` keep working unchanged. One behavioural difference: Dapper returns null where the raw command returned `DBNull.Value`, so the assertion on a null `CheckSum` must become `Assert.Null`. Other tests that compare against `DBNull` probably need the same check. Every interpolated call site in the test classes should move to placeholders plus an anonymous object. The test project probably needs a Dapper package reference, which still needs a look. A useful test seats a participant whose login contains an apostrophe and checks that the right place id comes back.